Several local variable and constant names describe the wrong character. A variable holding the index of the last backslash in a path is named for a forward slash, and a separator array holding a semicolon is named for a colon. Anyone reading the path handling around SapLogonTree.xml and saplogon.ini, or the parsing of semicolon-separated info and call-stack strings, is misled about which character is used. The names should match the actual characters, and behaviour must not change.

In the saplogon.ini lookup, the code calls LastIndexOf('\\') and stores the result in lastForwardSlash. It then checks that the position is greater than 0 and less than the path length minus one, compares the remainder with "SapLogonTree.xml", and builds the sibling "saplogon.ini" path. The watcher setup uses the same name when it splits iniFileName into a directory for the FileSystemWatcher. The comments next to both spots already say "backslash", so the name contradicts the code and its comments. In the other file, COLON_SEPARATOR holds ';', and the comments there talk about splitting on ';'.

The fix is a plain rename: lastBackslash in both methods here, and SEMICOLON_SEPARATOR for the array together with its two Split call sites. I am not changing the character searched for, and I am not adding forward-slash handling. That would change which paths are accepted, and it is a separate decision from making the names honest. COMMA_SEPARATOR is already named correctly and stays as it is.

Both variables in this file are locals, so nothing outside these methods refers to them. SEMICOLON_SEPARATOR is private static readonly, so only that file's uses need updating. A compile is what confirms nothing is missed. Because behaviour is identical, existing tests should pass unchanged. Still worth pinning down is that a path ending in \SapLogonTree.xml resolves to saplogon.ini in the same folder, and that the TIME_STAMP and call-stack parsing still split on ';'.